Several public identifiers across the project are misspelled: FreshScorllImage, FreshScorllImageData, isYangPing, jsonDataProoging and ShowFalstData. They appear throughout the paging, collection, search and tree-view code, which makes the code harder to search, read and extend. They should carry correct spellings everywhere, and behaviour should not change.

Right now the collection code hands the collection pages' refresh method to PostMaterialModel as its callback. That is PageYangPinCollect.GetInstance().FreshScorllImage for case 0 with type 12, and PageHuaWenCollect's for case 1 with type 1. The colour-card analysis filters jsonData.data by isCollect and passes the result to PageColorCardCollect's FreshScorllImage. The same misspelled name is used by the search pages, PageColorCard, PageYangPin, TurnThePage, PageLinYu and ColorCard, whose FreshScorllImageData also carries it. The tree view also uses JsonData.isYangPing, jsonDataProoging and UIEvent.ShowFalstData. Nothing is wrong at runtime. The names are simply typos that have spread.

I'll rename to FreshScrollImage and FreshScrollImageData, isYangPin, jsonDataProofing and ShowFirstData. I'll do it as a rename in every declaration and every call site in one go. I won't keep the old names as forwarding aliases, because that would leave the typos around. Since these are method-group references and direct calls rather than strings, the compiler will catch any call site I miss. XML doc comments that mention the names should be updated too, and so should the tests that call FreshScorllImage directly. The existing page-count and grid assertions should keep passing unchanged. The Unity side still needs a look, because inspector-wired UnityEvents or SendMessage calls that reference methods by string would not be caught by the compiler.